The battle test checks the revenge chest's "Chest" animation only after the whole win/lose loop has run. By then every result popup, including the revenge win popup, has been hidden again. An animator on an inactive object does not reliably report its state, so this check does not show what the player sees when the popup opens. Make the test verify the chest animation while the revenge win popup is still on screen. Keep the final counter text and revenge point checks.

The test loops over battle types and game results. For each pair it sends a protocol 6 message, asserts which popup appears, and then calls SetActive(false) on that popup. Only after the loop does it get the Revenge_popup from RevengWinPopup's Result_Popup. It then checks revengeCntText against "(revenge + 3)/12" and reads the chest animator at index (revenge + 3) / 3 - 1, expecting state "Chest". By that point the popup has been turned off. An Animator on a disabled GameObject probably does not give a meaningful current state. So the chest assertion can pass or fail for reasons unrelated to the popup's real behaviour. The right moment to check is right after the revenge win popup is shown and before it is hidden. In the loop I take that case to be t == 2 with r == 0.

I move the chest check into the loop under that condition, placed before the SetActive(false) call. The counter text assertion stays after the loop, because the text component keeps its value when the popup is inactive. Both places now need the bar, so I add a small static helper that returns ui.RevengWinPopup's Result_Popup revengePopup. I also still need to confirm that at t == 2, r == 0 the bar has already taken the +3. The index expression assumes it has.